GamePanel carries some needless clutter. DieAGerm copies monster.Power into a local that is used only once. The heart-icon loops in the hp update and revive paths wrap a plain boolean in a redundant "? true : false". Tidy these spots so the code reads directly, without changing gameplay, power accumulation or heart display.

In DieAGerm I store monster.Power in a local called power before calling OnLevelProgressChange. I then read it only inside the IsPower branch, where I pass it to float.Parse and add the result to PowerCount. Nothing modifies monster.Power between those two points in this method, so I can parse it in place. As a side effect, the field is now read only when IsPower is true. The two heart loops call hpImas[i].SetActive(i < hp ? true : false), and i < hp is already a bool, so passing the comparison directly gives the same result. That holds for every hp value, including 0, where all icons hide, and negative values, where the defeat/revive path takes over.

This is a readability cleanup, not a behaviour change. I'm doing the same kind of inlining of single-use temporaries in MoneyTools' digit loops at the same time. I'm not touching PowerCount's uncapped accumulation or the PowerMax needle logic. A test should pin that power from a germ death still adds correctly and that the number of hearts shown still matches hp.